The address-management forms still reach the shared helper classes through the old ALVEDOR.Basics.bnNETBasis namespace. That covers registry-based window positioning, the help call, the error log and, in some places, user rights. Initialization data such as AppPath and LoginInfo already comes from ALVEDOR.Common.bnNETBasis, so each form mixes two namespaces for one set of basics. All of these helper uses, including the XML doc references, should resolve through ALVEDOR.Common.bnNETBasis. The module should then depend on one consistent base library and not on the old one for these classes.

In frmEdit, the constructor calls InitializeComponent. It then restores the window through clsBnNETRegistry.FormFromRegistry under the key "AdressVerwaltung", fully qualified as ALVEDOR.Basics.bnNETBasis. FormClosing writes the window state back with FormToRegistry under the same key. The button handler, when Hilfe is pressed, calls clsBnNETRessources.AufrufHilfe with "Adressverwaltung" and "Neue_Adresse_anlegen". If that throws, the catch block calls clsBnNETErrorLog Init, then ErrorLog, then Dispose, all from the Basics namespace. Its Init arguments already come from ALVEDOR.Common.bnNETBasis.clsBnNETInit.

The problem is the split. One call line pulls the logger from Basics and its arguments from Common. I want these helpers taken from ALVEDOR.Common.bnNETBasis, so the module references a single namespace for its base services.

Because frmEdit spells out every reference in full, the fix is to swap the namespace prefix on each call. I could add an Imports ALVEDOR.Common.bnNETBasis and shorten the calls instead. That would be a larger, stylistic edit, so I keep the full qualification the file already uses. The XML doc cref in the constructor summary points at ALVEDOR.Basics.bnNETBasis.clsBnNETRegistry, and it has to change as well, or the documentation link breaks. ALVEDOR.Basics.Controls.bnNETForm.clsBnNETForm.enuButton is a different namespace and stays as it is. Only bnNETBasis moves.

The behaviour must stay the same in a few specific places. The registry key "AdressVerwaltung", the help topic strings and the Init, ErrorLog, Dispose order all stay, and the comment in the catch block depends on that order. The ErrorLog call keeps its MessageBoxIcon.Exclamation argument. I am assuming the Common classes have the same signatures as the Basics ones: FormFromRegistry, FormToRegistry, AufrufHilfe, the three-argument Init, the four-argument ErrorLog and Dispose. I still need to check that.

Other files need the same swap: frmNichtSkontoKA, frmZahlungsKonditionenEdit and clsAdress. frmZahlungsKonditionenEdit also uses clsBnNETUserRights.GetUserRights(250) and the EnuUserRights values KeinRecht and LeseRecht, so those must exist in Common too. frmRabattGruppen imports the namespace, so changing its Imports line is enough for its unqualified calls. clsAdress imports both namespaces. Once its qualified calls move, the Basics import has nothing left to do and can go. Keeping both imports would also risk ambiguous names if both namespaces define the same classes. Before dropping the project reference to Basics, I would search the project for any remaining ALVEDOR.Basics.bnNETBasis uses.

For testing, a form should reopen at the position and size it had when closed, which confirms the round trip through the "AdressVerwaltung" key still works. Pressing Hilfe should open the right help topic. If the help call is made to fail, the error-log message should appear and the logger should be released afterwards. For the conditions form, a user with no right should see the message and the form should close. A user with read right should get locked inputs, with delete and save disabled. Finally, the project should build with the doc crefs resolving.